The component-carrier groups in the driver are registered under the repeated-capability name "Cc", capitalised. The code's own comments say this name has to match the resolver's name for component carriers, or lookups fail. The resolver is probably keyed on lowercase "cc", so per-carrier lookups can break. Every component-carrier group needs to register under the name the resolver expects, consistently across LTE and NR5G.

Right now the PDSCH settings class builds its ComponentCarrier RepCapGroup with the literal "Cc". The comment above that line warns that the group name must match the resolver's name for component carriers. The sibling groups already tie their names to external lookups: "LTESubframe" has to match what SFA.repCapLTESubframe looks up, and "AntMatrix" has to stay in step with the resolver. The most likely cause of the trouble is that the resolver uses "cc" in lowercase. I still need to confirm that in the core, and also whether name matching there is case-sensitive.

The fix is to pass "cc" to the constructor and update the doc comment and inline comment to say the same. I'm not renaming the resolver side, since other code probably already depends on its current key. The RepCapCc type and the ComponentCarrier property keep their names, so callers don't change. The same literal appears in many sibling classes: the SFA and SF carrier groups, MIMO, PBCH, signal characteristics, numeric selection results, the EVM PDSCH 16QAM frame results, and the NR5G time alignment error. All of them have to change together, or lookups will break unevenly between them. A test should resolve a component carrier through each affected group and check that it returns the child instead of failing the name lookup. It should also search for any remaining "Cc" literal passed to a RepCapGroup.